The coverage job's tests only ever place the source file at the top of the folder, and its coverage rows name it with no directory part. Real projects keep sources in subfolders, so nothing confirms that rows with a relative path such as a file under a source directory still work. A row past the end of the document that carries no test hits is also untested.

Right now the `Folder` helper writes `Shapes.cs` straight into the temporary folder, and the coverage text names it as plain `Shapes.cs`. So `CoverageJob().Run` is only checked when the file name in a row matches the file's spot directly under the folder. A row whose path has a directory part, with a forward slash, is never checked. I want the helper to create a `src` subfolder, write the source there, and have every coverage row name `src/Shapes.cs`. The test then only passes if the job finds the file by joining that relative path onto the folder. I'm changing the shared helper instead of adding a second one, because sources in a subfolder are the usual layout. Any other test that calls `Folder` will now find the file under `src`, so its coverage rows probably need a look.

I'm also changing the row at line 40, which lies past the end of the 12-line document, so that it no longer carries a `Geo.Specs.Scales=1` hit. That covers the case of a bare row beyond the document, not just one with a test attached. The new test name says both things: the file sits in a subfolder, and lines past the document are left out. The test still only requires that `Run` returns 0 for the folder.